When an activity is created for an opportunity that does not exist, the use case throws a plain generic exception. Callers cannot tell a missing resource apart from a real failure. "Not found" cases across the CRM use cases should surface as a distinct, recognizable error so they can be reported appropriately.

In ActividadesCrea, when the oportunidad lookup comes back null, the code throws a bare Exception with "La oportunidad no existe." That looks the same as any unexpected fault. Whatever sits above it probably can only treat it as a server error, not as a missing resource. The same pattern repeats in the Oportunidades, Contactos and Agendas use cases. A shared NoExisteException in Dalrazo.CasosDeUso.Excepciones gives every one of them one type to throw for "does not exist." I'm using that shared type rather than a new exception local to this file. That way a single handler can map all not-found cases the same way.

Here I only need the new using and the swapped exception type. The message text and control flow stay the same. Some sibling use cases also need the oportunidad check moved ahead of the insert, so nothing is persisted before failing. This file needs a look to see if its insert happens before the check as well. A test should create an activity with a nonexistent oportunidad id and assert that NoExisteException is thrown with that message. It should also check whether anything was already persisted.